The code that reads counts from the device reply and formats the black-box run time and power-used columns is cluttered with explicit numeric casts that add nothing. Readers have to stop and check whether each cast changes the arithmetic or the result. We want these conversions written plainly, matching the cleanup being done in the related parameter-formatting code, with exactly the same values and strings in the data table as today. No user-visible behaviour should change.

Today MaxBlackBox and MaxPowerLog are set from Module1.InStream[10] through an (int) cast. InStream is a byte buffer filled by ServerStream.Read, so a byte widens to int on its own. In the table-filling loops, the run-time column builds a TimeSpan from TimeSpan.TicksPerSecond times a BlackBox entry cast to long. The power-used column divides a BlackBox entry, cast to double, by 10.0 and appends " kWh".

These casts are noise, not a bug. TicksPerSecond is already a long, so the product is computed in long even without the cast. The intermediate therefore does not overflow more than it does now, as long as BlackBox holds an integral type, which it probably does. Dividing by the double literal 10.0 promotes the operand to double, so the kWh text stays fractional rather than turning into integer division. Dropping the casts is the smallest edit that keeps the semantics. Changing field types or adding helper conversions would touch far more code for no gain. The same reasoning applies to the GlobalParameters divisions by 2.234, 3.12 and 10.163 elsewhere, which use double literals too.

The case to double-check is the element type of BlackBox. If it were a type where implicit promotion behaves differently, the removed casts would matter, so I'll confirm its declaration before finishing. A test should pin down three things for representative values, including zero and a large seconds count. MaxBlackBox must equal the byte at index 10. The run-time column must keep its "dd:hh:mm:ss" formatting. The kWh string must keep showing one-decimal fractions such as 12.3 for a raw 123.